When the autosampler's cooler is switched on or off, the cooler temperature text on the status tile keeps showing the old reading. The text should update as soon as the cooler state changes, without waiting for a new temperature value, so operators are not misled about whether cooling is active.

Right now the CoolerTemperature display string is rebuilt only in the case that matches the literal ParamID_CoolerTemperature. That case formats the text with FormatCoolerTemperature using SamplerType, CoolerOn and CoolerTemperature as they stand at that moment. The CoolerOn case only copies the flag and notifies "CoolerOn". So when the cooler toggles but no temperature update arrives, the tile keeps showing text formatted for the previous cooler state. The existing comment already notes this gap.

The fix that fits the current pattern is to recompute the temperature text inside the CoolerOn case too. It uses the same expression, including the IsOfflineStatus check that returns an empty string, and it also notifies "CoolerTemperature". I will not rework the switch into a general dependency scheme, because the change is meant to be small. A change to SamplerType alone still does not refresh the text. I will update the comment so it says this honestly. A test should raise a CoolerOn change on its own and check that CoolerTemperature updates and gets notified. It should also check that the text stays empty while the status is offline.